The navigation bar colour can only be set through the NavBar attached property. Pages also want to attach it as an effect in the effects collection, with a Color value, and have platform renderers pick up changes to that colour. Today there is no such routable effect, so that usage is unavailable.

This file already holds the NavBar attached property and the logic that pushes a new colour onto an effect's Color when it changes. What is missing is a routing effect class that can live in a page's Effects collection, resolve to the platform implementations, and report colour changes. I'll follow the pattern of the tooltip effect: a RoutingEffect that implements INotifyPropertyChanged, builds its resolution name as "Gallelio." plus an EffectId constant, and keeps the colour in a plain backing field. I'm not making it a bindable object, to stay consistent with that pattern.

The setter raises PropertyChanged using NavBar.ColorProperty.PropertyName rather than "Color". The platform effects probably listen for the attached property's name, so the setter has to raise that name. I need to check that the iOS and Android effects are registered under the same export name. The setter raises on every assignment, even if the value is unchanged. A test should set Color and assert the event fires with the attached property's name.